On the vehicle use record page, opening an existing record for editing does not fill in the second driver. Saving that edit can then drop or overwrite the stored second driver. The page keeps the record being edited in a static field, so two people editing at once can save over each other's records. Each edit should load and keep its own record, including the second driver.

Right now the page keeps the record being edited in a static `id`. A static field is shared by every request in the app domain. If one user opens record A for editing and another then opens record B, the first user's save goes to B. I'll make `id` a property backed by ViewState, so each page instance carries its own value through postback. The same static pattern sits in the insurance, driver and other vehicle pages, and they need the same fix. A session would still mix up two tabs, so ViewState fits better.

Separately, the modi branch fills in the second user but never the second driver. The data layer also has to select DriverID2nd and read it into the record. I'll fill txtDriverID2 and txtDriver2Name when DriverID2nd is non-zero. The tests should check two things. A second browser opening another record must not redirect the first user's save. A record saved with a backup driver must keep that driver after an edit that leaves the field untouched.